The grid's code names the "not read-only" state of the layout's ReadOnly setting in several different ways, such as ReadOnly.No, ReadOnly.False and UsageEnum.Allow. The checks should all agree on the enum's real default value, so an editable grid behaves the same in every place.

In this file there are two checks. First, the column's AllowEditing setter writes to ViewState only when band.Layout.ReadOnly equals ReadOnly.No, or when the value is anything other than AllowEditing.Yes. Second, a button column with CellButtonDisplay.Always gets the igtbl_cancelEvent onmousedown attribute only when layout.ReadOnly equals ReadOnly.No. Other files compare against ReadOnly.False or UsageEnum.Allow for the same meaning. The editable default of the ReadOnly enumeration appears to be NotSet. So ReadOnly.No is probably either gone or not the value an untouched layout holds. In both cases the checks either fail to compile or never match.

I could add No or False back to the enum as aliases. I'd rather point every comparison at NotSet so there is one name for "editable" and they can't drift apart again. The comparisons against PrintingFriendly and LevelTwo elsewhere stay as they are. I still need to search the rest of the project for leftover No, False or UsageEnum.Allow uses. Tests should check both sides. With ReadOnly left at its default, setting AllowEditing.Yes must persist and the Always button column must render the onmousedown handler. With ReadOnly set to LevelTwo, setting Yes must be ignored and the attribute must not appear.